After a level is won, input stays live in every world-4 level and in every level 16, not only on the one level meant to keep it (world 4, level 16). Also, trying to step back onto the previous spot quietly counts toward the drag threshold. Both make the controls behave wrongly.

The win check in the input handler uses `levelWon && WorldNumber != 4 && LevelNumber != 16`. That only disables input when both numbers differ. So any level in world 4, or level 16 of any world, keeps input on after winning. The intent is a single exception, world 4 level 16. The fix is to negate the pair as a whole: disable unless it is exactly that level, which means `!=` joined by `||` inside parentheses. A test should win world 4 level 3 and world 2 level 16 and expect input disabled. It should also win world 4 level 16 and expect input still enabled.

In the move code, a rejected move back to `lastPosition` while `moveDeltaSinceLastMove < 5` still adds `inputWr.GetDelta().magnitude` before returning. That lets a rejected reversal build up delta, so repeated small back-drags can push the counter past the limit. I want the refusal to add nothing. I still need to check where `moveDeltaSinceLastMove` is increased elsewhere, so that legitimate movement still reaches the threshold.